The click handler for btnMoeinWithRiz keeps the selected account code in a local named `s2`. The name says nothing about what the value holds, and it sits right next to the lambda's own `s` parameter, so the handler is harder to read than it should be. The variable should get a name that says it is the account ID handed to OpenfrmViewGardeshWithRiz. Behaviour must not change.

Right now the handler declares an empty string `s2`. Depending on tabControl1.SelectedTabIndex (0, 1 or 2), it fills `s2` from the CID column of the current row in hDataGridView1, hDataGridView2 or hDataGridView3. If the grid has no current row, `s2` stays empty. It then passes `s2` to OpenfrmViewGardeshWithRiz. The logic is fine; only the name is the problem. `s2` looks like a throwaway that belongs with the lambda parameters `s` and `ea`, when it is really the account code (hesab ID). I'll rename it to `hesabID`. That keeps the project's Persian-based domain wording and makes the call site self-explanatory.

I'm limiting this to a rename inside the lambda rather than also pulling the three nearly identical branches into a helper. A rename is easy to check by eye, and a refactor would widen what a reviewer has to verify. The variable is local to the lambda, so nothing outside it needs updating; I only have to catch every use, which is the declaration, the three assignments and the call. Every edge case stays as it is: the empty string when there is no current row, the empty string when the tab index is outside 0 to 2, and the MyToString conversion. A quick manual check is enough: on each tab, with and without a selected row, the button should still open the view with the same account code as before.